When the app is opened from a deep link that names a known pool ("ETH" or "ETC") but a link path that neither pool handles, the centre panel stays empty. Such a link should be treated as no link, and startup should show the miners list in the centre as it does normally.

Right now ProcessLink reads the link values from settings and clears them, then returns foundInfo. That value is true whenever the pool is "ETH" or "ETC", even if linkPath matches none of that pool's cases, so Destination keeps the value it came in with. The startup code then takes the link branch, and the switch on Destination shows nothing in the centre panel. The comments on the call and in the summary even describe this gap.

I'd rather fix it at the point where the answer is decided. ProcessLink should return true only when a pool was recognised and Destination is something other than StartUpDestination.None. The caller then drops to its normal path with no new case in the switch. I'm assuming an unmatched path leaves Destination at None; I need to check that it is reset before the pool switch. Once this is fixed, both the comment above the call and the summary are out of date. The summary should now say a link must name a pool and a destination in it.

The existing test should become a theory. It should cover no link at all, ETH with "payouts", and ETC with "miners". Each case expects Splash, StartUp, Menu and then MinersList, with the menu on the left.